The M365 client-id lookup in AppServices spells out the config key "m365.clientId" as a bare string. That key should be defined in one place with the rest of the M365 account handling, so the reader and any writer of the setting cannot drift apart. The account-listing code also has a local named `s2` that doesn't say what it holds and should get a clear name. Behaviour should not change.

M365ClientId first tries the config setting, then Options.M365ClientId, then the LOOKBACK_M365_CLIENT_ID environment variable, each passed through Clean. The config key is written inline as "m365.clientId". Wherever the client id gets saved probably uses the same literal, and a typo on either side would quietly send the lookup to the fallbacks. I'll reference M365Accounts.ClientIdSetting instead, which sits with the M365 account logic. I still need to confirm that constant exists and holds exactly "m365.clientId", and to look for other places that write the literal and should use it too. The fallback order and the Clean calls stay as they are. I could add a private constant inside AppServices, but that would give a second source of truth next to the M365 code.

In the per-account listing, the result of BuildStats(s) is called `s2`, which reads like a second store. I'll rename it to `stats`, since its Messages, RawBytes, StoredBytes, Oldest, Newest and Folders fill the listing fields. The try/catch/finally stays the same: a broken archive still lists as 0 messages, and only a store opened here is disposed. A useful test saves a client id through config and checks that M365ClientId returns it ahead of the options and environment values.